Writing a value to the Redis-backed cache under a key that already exists leaves the old value in place, so callers keep reading stale data. Storing a value should always overwrite whatever is cached under that key, whether it is a primitive or a complex type.

The store method in this Redis cache wraps its work in a SyncLock. It either serializes the value with _binaryFormatter into a byte array or passes the GType value straight through, depending on _primitive. Both branches then call _redisClient.Add with the prefixed key and _defaultExpiration. Add in this Redis client has add-if-absent semantics, probably. When the key already holds an entry the write is skipped, which explains the stale reads after an update.

The fix is to call Set in both branches. Set writes unconditionally and keeps the same prefix, value and expiration arguments. VB does not need the brackets around Set after the dot, even though it is a keyword. Removing the key before Add would also work, but that takes two round trips and opens a window where the key is missing. Other callers that depend on Add's first-write-wins behaviour still need a look. A test should store a value, store a different value under the same key, and assert that the second value is read back. It should do this once for the primitive path and once for the object path, and also check that the expiration is still applied.